The profiles form does not build. In the owner and property save routines, the call that marks the saved values as the object's original values passes Nothing as an argument. The method it calls is not called that way. The form needs to compile again, and saving a profile type owner or property should still reset the change tracking afterward.

SaveProfileTypeOwner and SaveProfileTypeProperty post or put the object through objWebAPIClient inside a Using block. After that block, each calls SetCurrentObjectValuesAsObjectOriginalPropertyValues(Nothing) on the ByRef object. This is probably meant to record the saved state as the new baseline, so the form stops reporting unsaved edits. The compiler rejects the Nothing argument. Most likely the method on WC_VertAptAssoc_ProfileType_Owner and _Property takes no parameters, but I should check its signature.

The smallest fix is to call it with no arguments in both places. I could instead add an overload that accepts an ignored parameter, but that would only keep a meaningless argument alive. The other build breaks in this form, the ExpectedType and type-name ones, are separate fixes. A test should save an edited owner and an edited property and then confirm that neither object reports changes.